The Venditabanco code pulls in a number of namespaces it no longer uses, in the view-model partials and several window code-behind files. That clutter hides the real dependencies and can keep projects referenced for no reason. Remove the stale imports, and the build must stay clean with behaviour unchanged.

This file starts with a long block of using directives. Several of them look unused here: GestioneAnagrafica.GestioneArticoli, GestioneFornitori and GestioneClienti, LibreriaMagazzino.ModelProiezioni and GestioneQuery, Libreria.GestioneDataTableConnection and GestioneDataTableModel, and Venditabanco.GestioneVenditabanco. They probably date from when the search-dialog logic lived in other places. Since RicercaCliente and related helpers now sit in the VenditabancoVVM partial, which has its own imports and aliases, this file no longer needs those namespaces. I keep the ones it still uses: Model, Controlli, Libreria.GestioneTabelle, Windows.Data, Input and Controls, and Libreria.

The same cleanup goes across the other partials and code-behind files. Where a simple name is ambiguous between the imported namespaces, such as Varie, Clifor or Articoli, I add explicit aliases instead of reintroducing broad imports. Nothing should behave differently. The check is that the solution compiles with no new ambiguity errors and that the counter-sale windows still open and resolve their types.